When Infinity stops something, nothing shows where on the barrier the contact happened. The stop should leave a visible ripple on the barrier at the contact point, facing the direction of contact. The ripple should move with the player, widen and thin out over a short moment, and then clean itself up so nothing is left behind. Separately, Cleave and Dismantle cut lines should read as a slightly longer-lived stroke. Both matter because these abilities otherwise give too little feedback on what they hit or stopped.

Today the Slash visual calls FX.Cut with only a centre, direction and length, so the cut uses whatever default that overload gives. I want the main cut to carry an explicit value of 0.35f. I still need to confirm against FX.Cut's signature that this fourth parameter means what I intend, probably the line's lifetime. The optional second branch stays as it is.

For Infinity I'm adding a small static ForceField helper next to the other effect classes rather than a new MonoBehaviour. Existing pieces already cover the behaviour: GlowFx.Ring with a BeamMat material draws the ring, and Fader handles scaling, thinning and destroying it. Spawn places the object at center plus the normalised dir times radius and turns it with LookRotation(dir). Only after that does it parent to follow with worldPositionStays true, so the ripple rides along with the player without its pose jumping. The scale goes from 0.2 up to max(0.5, radius × 0.45), which keeps small radii readable, over a 0.6 s life, and Fader thins the line from its 0.08 width. follow may be null, and then the ripple simply stays where it was placed in the world. A zero dir would give a degenerate LookRotation, so callers should pass a real contact direction.

The callers in the Infinity stop logic still need wiring, and that code needs a look. A test should check the spawn position, that the object follows its parent, the scale clamp, and that the object is gone after Life.